In this test, the enemy killed by a critical shot awards 25 cash, and the level then ends with 35 coins. The enemy should also drop a gift where he falls a moment later, worth another 25 and collected automatically. The run should end with 60 coins, and no "Bribe" text should appear on the completion screen.

Right now the test pins that a critical shot shows "CriticalShot: Critical shot!", puts cash at 35, and spawns no "CashBonus(Clone)". After walking 4 units and running a second, the screen shows "LEVEL COMPLETE" with "Coins: 35", and the saved player coins rise by 10 plus 35. The requirement is that this enemy carries a gift that lands where he died and adds a further 25, bringing the total to 60. Only the test file changes. The gameplay code that drops and awards the gift still needs a look to make sure it pays out on its own, without the player walking over it.

In the test I keep the existing check that no "CashBonus(Clone)" exists right after the kill. That shows the gift is not the usual cash bonus pickup, and not an instant payout either. I then run the engine for 3 seconds and expect "CashText: 60" before the walk. The level-complete summary should show "Coins: 60", and the saved total should be coins + 10 + 60, so the gift is counted once. I also assert that "Bribe" does not appear on the level-complete screen. That guards against the gift being labelled or shown as a separate bribe line instead of plain cash.